When a furniture-removal run finishes, the comparison view, the copied original saved to history and the edit-history entry all take whatever image is currently selected for upload. If the user picks a different image or clears the preview while the request is still running, the result is paired with the wrong source, or with none. The result should always be paired with the image that was actually sent. Clearing the upload preview should also clear the selection that the detail view holds onto.

Today the generation path reads `this.selected_upfile` when it starts the request. Later, inside the `SysUtils.RunOnMain` callback that runs after the result file is downloaded, it reads the same field again. That second read feeds `setCompareImages`, `File.Copy` into the history folder and `EditHistoryStore.AddHistory`. The field is live UI state, so anything that changes it between submit and completion, such as a new selection or the clear action, changes what the result gets attached to. An empty path would make `File.Copy` throw. The exception is only traced, so the history steps are skipped while the result stays on screen.

I'll snapshot the source path into a new field at the moment the request is prepared, just before the cache copy. The completion callback will then use that snapshot everywhere it currently reads `selected_upfile`. Capturing the path in a local and passing it through the callback chain would also work. But the callback is reached through the download/redownload path, which probably doesn't carry a parameter for it, so a field is less invasive. A second run started before the first finishes would overwrite the field. That case still needs a look, though it is no worse than today.

Separately, `Img_ClearUploadPreview_MouseLeftButtonDown` only hides the preview. `MoreDetail.from_selected_upfile` keeps the stale path, so I'll reset it to empty there. A test should select image A, start a run, switch to image B before completion, and check that the comparison and the history entry both reference A.